The horizontal merge squash in the GameScene animations uses a hardcoded 0.7 in two places, and the vertical merges hardcode the same factor. The horizontal squash strength should be tunable in one place, like the vertical squash, rather than buried in duplicated literals.

In both horizontal fusion paths, once rDeltaPretendido passes 0.4, the piece's x scale is lerped from 1 toward 0.7 times ficha.MiMultiplicadorEscalaChafar(), with t = rDeltaPretendido - 0.4. The 0.7 appears twice here. The vertical code in another part of GameScene uses the same literal for maxChafar, and that code is moving to a factorEscalaChafarY field. I'll add a matching factorEscalaChafarX and use it at both horizontal sites. Keeping separate X and Y names lets each axis be tuned on its own even though they start equal. The comment near the first site still mentions 0.7, which stays accurate if the field defaults to 0.7f.

Behaviour must not change. Mathf.Lerp still clamps t, so the reachable scale is unchanged. I still need to check where the field is declared, since this is a partial class, and whether anything else relies on the 0.7. A test should confirm that at a given rDeltaPretendido the x scale equals the previous value for several multipliers.